The eigen solver's guarantees about its output are not covered by any test. Its eigenvalues should come back sorted from largest to smallest, and each eigenvector should have unit length and a fixed sign. Callers depend on this ordering and normalisation, so a regression would go unnoticed.

The test class already has MatrixOf and VectorOf helpers, and it checks the SVD by rebuilding the matrix. EigenSolver exposes GetRealEigenValues and GetEigenVectors, and nothing pins down the order or normalisation of what they return. The non-symmetric matrix {{1,2},{3,4}} suits this well. Its eigenvalues are (5 ± √33)/2, which are real and distinct and have opposite signs, so the sort order is unambiguous and can be checked against closed forms.

Comparing the eigenvectors to fixed expected values would be brittle. Instead, I read each column of the vectors result and check three things: the magnitude is 1 to 12 places, the component with the larger absolute value is positive, and A·v equals λ·v to 9 places for the matching eigenvalue. This ties the column order to the value order. It also settles the sign convention without assuming how the solver arrives at it. Only the test file needs to change.